When the item list is pulled to refresh, the spinner disappears right away, often before the reloaded or filtered items have arrived. The spinner should stay visible until the new items are in the list, so users can tell whether the refresh has actually finished.

The pull-to-refresh handler calls BindItemList, passing ItemCategory.Cat_Id and ItemSubCategory.Sub_Cat_Id when a category is selected and no arguments otherwise. Right after that call it sets lstItemList.IsRefreshing to false. The existing comment says the filtered reload may still be loading at that point. So the binding probably finishes later than the call returns, and the spinner is switched off before lstItemList.ItemsSource is replaced.

The fix is to end the refresh where the data actually lands. That is in each BindItemList overload, directly after the grouped ObservableCollection is assigned to ItemsSource, and the early reset in the handler goes away. Both overloads need it, otherwise one of the two paths would spin forever. Setting IsRefreshing to false when no refresh is running is harmless, so the other callers of BindItemList are probably unaffected. I should still check whether any path can leave an overload before it assigns ItemsSource, because the spinner would then never stop. A test should confirm that IsRefreshing stays true until ItemsSource changes, for both the filtered and the unfiltered refresh.